Saving a workbook whose short (mini) sector table needs more than one sector gives a file whose small streams, such as the summary streams, don't read back correctly. Reading a mini sector table that spans several sectors also goes wrong. Both directions should work, so that larger documents round-trip without losing data.

When reading, the loop that walks the mini FAT chain moves to the next sector with AllocateSector(c) instead of NextSector(c). That probably allocates a new sector rather than following the existing chain, so any second mini FAT sector is read from the wrong place. When writing, AddDataBlock grows miniFat and bumps miniFatSectorCount, but nothing links an extra sector into the FAT chain. Only the first sector, allocated in Reset, exists in the chain, so Write saves a truncated table. I'll fix the read by using NextSector. On the write side, whenever the count passes one, I'll walk from miniFatStart while the fat entry is non-negative and call AllocateSector on the last sector, which I expect appends a new one to the chain. I also want to stop hardcoding 190 and 109 as DIFAT limits and check against difat.Length in both places, with the bound read exactly as >=.

The test should fill two 4000-byte streams so the short sectors exceed the 128 that one sector lists, save, read back and compare the bytes.